On the farm plot's transfer panel, the Move button should refuse exactly what dragging an item onto the slot refuses. Dragging berries in does nothing, and once seeds are planted and the plot is growing, more seeds are not taken. Move should behave the same, so no item or seed is lost.

The drag path already behaves correctly. Dragging berries (14000100) onto the transfer slot leaves the count at 2. Dragging the seed (10000301) starts the farm, "InitializeFarm" shows in the output, and the seed count drops to 1. Move probably takes a separate route to planting that skips the acceptance check the drop handler runs, or uses only part of it. I want Move to go through the same check the drop uses, not its own copy of the rules. Two copies would drift apart again as soon as one changes. The plot's state also needs a look on that path, since whether it accepts a seed depends on whether a crop is already growing.

The test should cover both ways Move can be refused. First, select slot 2 holding the berries and tap Move: no InitializeFarm, and the berry count stays 2. Second, after the seed drag has planted, select slot 1 and tap Move: again no InitializeFarm, and the seed count stays 1.